Printed customer statements and invoices built from this customer view model carry no "bill from" details today. The remit-to block should show our company name, the store's display name, its street address, and its city/state/zip, so customers know who is billing them and where to send payment.

The view model in EntityServices.ViewModels exposes customer-side data such as Phone, Email and ARBalance, all through the Get/Set backing store, but nothing about who is doing the billing. The reports bind straight to this model, so the simplest fit is to add four string properties in the same Get/Set style: company name, store name, address, and a pre-formatted city/state/zip line. Pre-formatting that last line keeps the report layout trivial and consistent. I'm not adding separate City/State/Zip fields, because nothing needs them on their own.

I'll fill these with a single method that takes a CompanyInfo and an InvGroup. The company name comes from CompanyInfo.CompanyName, and the rest comes from the store's DisplayName, Address, City, State and Zip. That keeps the mapping in one place rather than scattered across callers. The callers that build statements still need updating to fetch the company and current store and call this method.

One edge case is blank city, state or zip fields. These would leave stray punctuation such as ", " in the formatted line. I'll accept that for now.

A test should check that all four properties come from the given objects, and that the formatted line reads "City, ST Zip".